The module with the line drawing, bitmap cleanup and rich-edit window helpers does not build. Several calls into the Win32 and helper declarations pass raw integers where those declarations now expect typed pointers, such as window handles, GDI objects or a string object. In the other direction, pointers are passed where a plain integer message parameter is expected. C# will not convert between these on its own, so each call is a compile error. These calls should build against the current declarations, with every value reaching the native call exactly as it does today.

These helpers keep handles as 32-bit integers inside raw structures. The rich-edit window is read with *(int*)((nint)self + 4) and the bitmap with *(int*)self. They then pass those integers straight to DestroyWindow, SendMessageW and DeleteObject. The stream-out callback passes its uint cookie straight to ifs. RtfWindowSetText passes a char* as the lParam of WM_SETTEXT. The line-drawing code passes a literal 0 as the last argument of MoveToEx. The native declarations now take HWND__*, void* and CAnsiString* parameters, and SendMessageW takes a uint wParam and an int lParam. C# allows no implicit conversion between integers and pointers, and a literal 0 is not a null pointer, so none of these calls compile.

I want to keep the memory layout and the stored integers as they are. Changing the field types or the declarations would spread across every file that reads these offsets. The other modules are already being fixed the same way, with casts at each call site. So I add an explicit cast where each value crosses into a call. The handle read from offset 4 becomes an HWND__*. The bitmap becomes a void* for DeleteObject. The cookie becomes a CAnsiString*. lpsz becomes an int for lParam. MoveToEx gets null.

The bit patterns that reach the native call must not change. The fields are 32-bit, so each cast only reinterprets a value that was already being passed. The guards stay as they are: the bitmap != 0u check and the IsWindow check before DestroyWindow both still run before any cast value is used. Clearing the fields to 0 afterwards also stays. The GetWindowRect call in RtfWindowRequestResize still passes the raw int. I need to check its declaration, and a cast may be needed there too. The files that read the same CRTFWindow offsets use the same style, and any that still fail to build need the same treatment.

The first check is that the project builds. Behaviour should be identical afterwards. RtfWindowGetLineCount should still return at least 1 for empty text. RtfWindowSetText should replace the whole text. The stream-out callback should hand every byte to the string and set *pcb to cb. Destroying the window should still clear the stored handle.